TaskbarPositioner has a method named GetTaskbarBounds, but its own doc comment says it returns the desktop's working area. The name misleads callers such as the tray placement code. The code also has redundant casts that make it harder to read. The method should be named for what it returns, and the casts removed, with no change in behavior.

The method that fills a NativeRect and returns a Rectangle is documented as returning the desktop working area. Its name, GetTaskbarBounds, suggests the taskbar's own rectangle. TrayPlacement stores its result in a variable called workArea, so the caller already treats it as the work area. I'll rename it to GetWorkArea and update that caller. Other callers probably exist only there, but I still need to search the project before renaming. I won't add a wrapper under the old name, since this is an internal class.

Two casts are noise. GetEdge casts uEdge to int and then to TaskbarEdge, where a single cast does the same job. The check after ABM_GETTASKBARPOS wraps SHAppBarMessage's result in an IntPtr cast before calling ToInt32. Dropping that cast depends on the native declaration already returning IntPtr, and the compiler will confirm that. A test should pin that GetEdge and GetWorkArea return the same values as before.